The collider-damage helper in this skill state uses vague local names like `array`, `Collector`, `result2`, `collection` and `i`. These say nothing about what the values hold, so the hit-detection logic is hard to follow and hard to compare against the near-identical helpers in the other Goku skill states. I'd like the names here to describe what they hold, matching the naming the sibling states are adopting. Behaviour should stay exactly the same.

`ColliderDamage` takes an array of colliders and filters it to those with a `HurtBox` component. It then walks the filtered set, skipping a hurtbox that is missing or belongs to our own `healthComponent`. For the rest, it checks whether that hurtbox's `hurtBoxGroup` is already recorded and whether its team differs from ours. If both checks pass, it records the group and builds a `DamageInfo` from `damageStat * damageMulti`. It returns whether any group was recorded. The logic is fine; the names are the problem. I'll rename the parameter to `colliders`, the filtered query to `collidersWithHurtBox`, the list to `hitGroups`, the loop variable to `collider`, and the duplicate check to `sameGroupHits`. The alternative would be a deeper cleanup, such as using `Any()` instead of `Count() <= 0`, or dropping the `hitGroups == null` check, which can never be true because the list is always constructed. I'm leaving those alone so this stays a pure rename with no risk of changing behaviour.

The parameter and every use of each local have to change together, including the final null check and count. The method is called positionally, so callers should not need updating, though a quick look at them is still worthwhile. The same renames are going into the sibling states. There is no new behaviour to test, so I mainly need a clean build. Ideally I'd also confirm in game that a hit still damages each hurtbox group at most once and skips allies and self.